The property's CRS sync cannot read a full central transaction. The transaction type only carries amount, quantity and tax. Booking IDs, dates, product and payment details, guest counts, pricing, extra-product info and levies get lost. Downloaded reservations should arrive with complete transactions so the property can post them correctly.

Today the central transaction class in the LANREVO namespace holds only Amount, Quantity and Tax as public fields. The property's CRS sync reads much more from each transaction. It needs the transaction and original reservation IDs, product, payment, expense and rate name IDs, card reference, comments, dates, the on-account flag, adult and child counts, unit price, nights, accommodation and product flags, extra-product names, and the levy rule, total and tax percentage. Without these it cannot rebuild a transaction locally. I'll add them as plain public fields, matching the existing style of this class rather than switching to properties like the guest type. The types follow what the sync reads, for example short for guest counts to match Quantity, and double for TaxPerc.

The same gap exists elsewhere. The guest type needs Row_ContactID, fax, identity and passport numbers and province. The reservation needs CRSContactID. A serializable DownloadInfo bundles a reservation, its transactions and a fallback RateNameID. The WCF client also needs a by-ref SaveNote overload. A test should check that a transaction round-trips through serialization with every new field intact.